When a saved game loads, every bale comes back as the regular bale object, even the grass bales. Players lose the kind of bale they made. Saved bales should reappear as their own kind, grass bales included, and older saves should still load without errors.

The bale-loading loop in Fields always instantiates Plants.GetInstance().baleObject for each Bale.BaleData. It then sets position, rotation and data. The saved record carries no kind at all, so the loop has nothing to choose with, and grass bales come back as the default bale. The Plants singleton already holds a separate grassBaleObject. What is missing is recording the kind at save time and picking the matching object at load time. On the Bale side, I add a baleType field to BaleData, marked OptionalField so older saves still deserialize. I fill it from the bale's own baleType when saving.

In the loop I branch on baleData.baleType == Plant.PlantTypes.GRASS and otherwise fall back to baleObject. An older save without the field probably gets the enum's default. Whether that default is GRASS needs a look, because if it is, old bales would come back as grass. A test should save one grass bale and one regular bale, restart, and check that both GrassBale(Clone) and Bale(Clone) exist with no errors.